Almost every control property getter on the main browser form copies its backing field into a local variable named result and then returns that variable. There are dozens of these getters, and the pattern adds noise and makes the file harder to scan. The same pattern turns up in other forms of the browser as well. Each getter should return its backing field directly. Behaviour must stay exactly the same: the same values are returned, and the setters keep their current synchronization and event wiring. The aim is readability and consistency across the project, with no functional change.

On this form, every wrapped control property has a getter in which a typed local, usually named result, is set from the backing field and then returned. The types vary: DSkinPanel, DSkinChrome.ChromeTab.ChromeTab, 按钮, DSkinLabel, 搜索框, FavorBar, DSkinContextMenuStrip, ToolStripMenuItem and ToolStripSeparator. Some use fully qualified names such as global::DSkin.Controls.DSkinLabel. The local adds nothing. It is not checked, not converted and not reused, so the getter is only a field read written out in two statements.

What I want is for each getter to contain a single return of its field, for example return this._panel1 and return this._按钮8. The C# compiler does not treat the two forms the same in debug builds, where the local is kept. A read of a reference field stored into a local and then returned has the same observable result as returning the field directly. Callers see no difference, and neither do the designer or event handlers that go through these properties.

I keep the setters exactly as they are. They carry [MethodImpl(MethodImplOptions.Synchronized)] and, for the buttons and menu items, probably detach and reattach event handlers on the old and new control. That wiring is the real logic in these properties, and none of it should move. The getters take no lock now and will still take none. The existing comment beside _panel1 notes that a read racing a set may see either the old or the new control, and that remains true after the change. I am not adding locking to the getters. That would be a behavioural change outside the scope of this cleanup, and it would pay for a lock on every UI access to fix a race that probably never happens, since these controls are used on the UI thread.

I considered turning these into auto-properties or expression-bodied getters. I decided against both. The setters need the backing fields for handler swapping, and a plain block-bodied return keeps the shape that the rest of the file and the other forms use, so the edit stays a small, reviewable cleanup. For the same reason I am not renaming any of the unclear names like 按钮1 through 按钮10 or ToolStripMenuItem2 through 8. They may be referenced by name elsewhere, so they stay.

The same temp-then-return habit appears in other files, and I want to clean it up consistently. That includes the toolbar and logo properties, the close buttons, and a property that returns 关闭按钮.Visible. It also covers a method that ends by returning null, a screenshot helper returning the result of CaptureWindow, and a tab form's TabPage getter, ChromeTab() and the ProcessCmdKey override. The rule everywhere is the same: drop the local and return the expression directly, and leave attributes such as DebuggerNonUserCode and DebuggerStepThrough untouched. Where the expression is a call, like base.ProcessCmdKey or sc.CaptureWindow inside its try block, it still runs exactly once, so exceptions and ordering do not change.

There is no new behaviour to test, so what matters is that the existing behaviour is held. The project should build cleanly. Each property should return the same instance that was assigned through its setter. Assigning a new button or menu item should still move the click and mouse handlers to the new control. A quick pass through the UI that clicks the navigation buttons, opens the context menus and closes tabs would confirm that nothing in the wiring shifted.